The sketch tools draw their rubber-band previews by passing a boolean named `drawingType` to `State.Design.Draw`. The name does not say what the flag means, which is whether coordinates are given in screen space or in world/sketch space. All sketch tool call sites should use a name that says this, so the preview code reads correctly and stays maintainable.

Every preview in the sketch tools calls `State.Design.Draw` with curves, lines, arcs, points and slots, most of them built on `CurrentSketch.DrawingPlane`. This file covers the spline interpolation curve, its control points, the single-click rubber-band line and the click markers. Each call passes `drawingType: false`. The geometry is in plane/world coordinates, so the flag really says "not screen coordinates", and the current name hides that. The `Draw` overload's parameter is probably being renamed to `screenCoords`, so every named-argument call site has to follow or it will not compile.

I keep the named-argument form rather than switching to a bare positional `false`. The named form documents intent at each call, and positional use would tie the calls to parameter order. One call elsewhere already passes width, colour and `false` positionally, and that one needs no change. The value stays `false` everywhere, so behaviour should not change. The other sketch tools (arc, slot, rectangle, ellipse and similar) need the same rename. A build is the main check, and the previews should still appear on the sketch plane.